Twitch chat can lose or delay messages. The reader polls the socket's Available count before reading a line, so when several lines arrive in one packet, the extra lines sit in the reader's buffer and go unread until more data reaches the socket. That can also leave a PING unanswered. Separately, calling StartChat while an earlier connection attempt is still retrying leaves both attempts running, and StopChat does not halt a pending retry. Chat should deliver every line promptly without blocking the frame, and only the latest start request should connect.

ReadChat checks twitchTcpClient.Available before calling reader.ReadLine. Available only counts bytes still on the socket. Once the StreamReader has pulled a chunk into its own buffer, the lines in that chunk no longer show up there. So if a burst arrives together, the first line is handled and the rest stay buffered, with Available at zero, until unrelated traffic arrives. I want reading to depend on what the reader itself holds, without blocking the main thread. I'll keep a pending ReadLineAsync task in a field. Each frame I start one if none is pending, and I consume it only when it is completed with a non-null result, then clear the field. That still handles at most one line per frame, as before. A buffered line completes immediately, and a missing one just waits in the background. Disconnect closes the reader, so it must also drop the pending task. Otherwise a later connection would poll a task that belongs to the closed reader. A null result means end of stream. I leave that case unconsumed for now, and the reconnect logic probably deserves a look later.

The second problem is the connect coroutine. StartChat calls StartCoroutine and throws the handle away. A second StartChat during retries therefore starts a parallel ConnectCoroutine, and both can end up connecting. I'll store the handle, stop any previous one before starting anew, and also stop it in StopChat before Disconnect, so a retry cannot reconnect after the user stopped.

A test should feed two lines in a single write and check that both reach the message delegate, one per frame, with no further socket data. It should also check that a PING arriving in the same chunk as another line still gets answered. Another test should call StartChat twice during a retry, and StopChat mid-retry, and confirm that no extra or late connection happens.